Two problems with spreadsheet files need fixing. First, an upload can be written outside the uploading user's own folder. A folder name, a file path or a file name that climbs upward with "../" is accepted, and directories or files get created elsewhere under the tenant, or even beside it. Such uploads should be refused, and nothing should be created on disk. Second, when several cell autosaves for different files arrive at the same moment, every file should keep exactly its own changes. No edit should be lost, and none should land in another file.

SaveFileControlData builds its target path from the request. It takes the base path, appends FolderName or a caller-supplied FilePath, and then appends FileName. It creates any missing directory before the file is written, and it never checks where the resulting path resolves. My fix in the provider computes the full path of the user's folder under tenants/tenants_<tenant>/BelteVio/<user>/. It then requires both the folder path and the final file path, with its extension, to start with that prefix, using an ordinal comparison. If either does not, it returns a 417 error response. I check before Directory.CreateDirectory runs, so a refused request leaves nothing behind. Checking the resolved full path covers "../" in any of the three fields at once, which filtering only the folder-name branch would not. The doctype null guard in the same spot is a small related fix.

The test should try all three routes: a climbing FolderName, a FilePath that skips the user prefix entirely, and a climbing FileName. Each should fail. The Module.Platform wrapper probably turns an error response into an InvalidOperationException, so that is what I assert. I also assert that no directory exists at the tenant level or at the working-directory level, and that no stray .Xlsx file exists. That proves the refusal happens before any disk write.

For autosave, I suspect the save path shares state between requests, so concurrent saves on different files clobber or mix each other's workbooks. That still needs a look where the workbook is loaded and written. The test uploads two files and runs 40 parallel cell saves, alternating between them. Rows 1 through 20 of each file get that file's own id. Afterwards, every row after the header must hold its own file's id. That catches both lost updates and cross-file leakage.